In the cross-battle season group ranking window, switching to the guild-members-only list overwrites the player's own personal rank with their rank among guild members. The personal rank then shows wrong after the toggle. Each list should show its own rank for the player, without one replacing the other.

Today CrossBattleSeasonData keeps one field, m_nPersonalRank, for the player's own position. InitPersonalInfo fills it from the first element of the reply. InitUnionMemberInfo parses a reply of the same shape, the player's rank and then the list, but it also writes that first element into m_nPersonalRank. So whichever reply arrives last decides what PersonalRank returns. The group rank window reads PersonalRank no matter which list is showing, so the two values clash.

I'll add a separate m_nUnionMemberRank field with a read-only UnionMemberRank property, and have InitUnionMemberInfo write only to that field. The window then picks UnionMemberRank when m_bIsOnlyShowUnionMember is set and PersonalRank otherwise. It keeps the existing rule that a rank of zero or less shows the "not ranked" text. I could instead reuse one field and re-request data on every toggle, but one data object holds both lists, so keeping both ranks is simpler. A test should load the personal reply and then the union-member reply on the same object, and check that each rank keeps its own value.